When the output option is set to "Subfolder : EXE", a conversion fails if the subfolder next to the source presentation does not exist yet. The converter should create the subfolder itself, so the EXE is written there and the mail and view-date restrictions still work. Saving a new output folder to the recent list should also keep the user's current selection in the output combo instead of moving it.

In the subfolder branch, the conversion code strips the translated "Subfolder : " prefix, builds ocd from the presentation's directory plus the subfolder name, and writes there without making sure the directory exists. A fresh folder such as EXE therefore leads to a failed write. I'll call Directory.CreateDirectory(ocd) right after building the path. It does nothing if the folder already exists, so no check is needed. Separately, SaveOutputFolder removes matching items and inserts the folder at FirstSavedIndex. That shifting of Items can change what cmbOutputDir has selected, so I'll store SelectedItem first and put it back afterwards when it was not null.

For tests, the existing pattern-from-options test should pass "Subfolder : EXE" to PrepareConversion instead of a plain folder. It should check that the restriction message comes from folder/EXE/a-show.exe, so the missing-directory case is covered. The saved-folder test should select index 4 before re-saving "/out/5" and then assert that "/out/11" is still selected.